When the app comes back to the foreground, the notifications manager does nothing. Due notifications are never delivered, and scheduled ones stay queued and keep being tracked as pending. The manager should behave like the sample manager's default mode: on regaining focus, deliver what was due, then cancel and forget the rest.

Today the manager creates a MemoryGameNotificationsPlatform and wires NotificationReceived so that a delivered notification is removed from pendingNotifications. Nothing reacts to focus, though. Because the platform only keeps what is scheduled and never shows it, returning to the game neither delivers anything nor clears anything. The pending list probably just grows across sessions. The sample's default mode expects a foreground return to deliver due items and cancel the rest. An OnApplicationFocus handler is the natural hook, since Unity calls it on the component. It should ignore loss of focus and bail out if the manager isn't Initialized yet.

Order matters. Calling Platform.OnForeground first lets due notifications fire NotificationReceived and leave the list through the existing handler. Then CancelAllScheduledNotifications drops what remains, and I clear pendingNotifications so the manager's bookkeeping matches the platform. I'd rather not reimplement delivery here. I still need to confirm that the platform exposes OnForeground and CancelAllScheduledNotifications with these semantics. A test should schedule one past-due and one future notification, simulate focus gain, and check that the due one was received, the future one cancelled, and the pending list empty. It should also check that losing focus, or gaining it before initialization, changes nothing.